When the pause (stop motion) mark of a block item changes, the editor's block list does not show it: the pause indicator stays stale until something else refreshes the item, unlike the edit and chapter marks. Also, the play-time and file-size text formats are locked inside the block item, so the new main window view model cannot reuse the same display format for the preview or line of blocks.

Today `StopSign` on the block item model is a plain auto-property, while its siblings `EditSign` and `ChapterSign` have backing fields and raise `RaisePropertyChanged` in their setters. So a binding to the pause mark reads the value once and never hears about later toggles. The new `MainViewModel` loads item texts for edit, pause and chapter from section "5001" and will probably let the user switch the pause mark, so the view has to follow. I give `StopSign` a `_stopsign` field and the same setter pattern as the others. That keeps the model consistent, which is better than having the view model nudge the list by hand. Still to check: anything that set `StopSign` during loading now fires a notification, which should be harmless.

`PlayTimeConversion` and `FileSizeConversion` are private instance methods, but they use no instance state. Their comments describe 83,500 ms becoming "00:01:23", and 1,572,864 bytes becoming "1.5 MB". I make them `internal static` so the view model can call them directly instead of copying the formatting. A test should pin those examples, plus "2.0 KB" for 2,048 and "512 B" for 512. It should also check that setting `StopSign` raises PropertyChanged with that name.